Pausing the game's sound and then resuming it doesn't work. SoundPause halts every audio source, and SoundResume then brings nothing back. It can even fail outright when sound was off at enable time. Pause should be a real pause so that resume restarts the music from where it was.

Right now OnEnable only assigns audioSource from GetComponent when PlayerPrefs "Sound" is 1. With sound off, the field stays unassigned, and a later SoundResume calls UnPause on it anyway. SoundPause goes through every AudioSource from FindObjectsOfType and calls Stop on each one. A stopped source can't be continued with UnPause, so resume is a no-op even in the normal case. The existing comments already point out both problems.

I'll move the GetComponent call out of the Sound check so the field is always set, and switch Stop to Pause so UnPause can continue playback. The pause still covers every source in the scene, but resume only unpauses this controller's own source. When sound was off, the music never played, so UnPause should leave it silent. A test should check both settings: every source stops playing after pause, and this controller's source plays after resume exactly when Sound was 1. It should also check the "Audio Pause" and "Audio Resume" log lines.